FPOffer can't run under Mono, not even on its MySQL path. Several classes create OleDb connections and commands as static fields. On Mono, OleDb objects throw when they are created and again when they are finalized, so the MySQL code fails before it can start. The Access behaviour on .NET should stay as it is, and the MySQL path should work under Mono, for example for the automated tests that use a local MySQL server.

Right now ConnectDB builds FpPro_AccessConnection, accessConnection, ReportAccessConnection and the private _oleDbCommand with plain `new` in their static field initializers. ConnectDB_ACCESS does the same for its connection and command. The first time any of these types is touched, the OleDb constructors run. Under Mono they throw, which probably surfaces as a type initializer failure, and the half-built objects throw once more when they are finalized. So even code that only needs mySqlConnection fails.

I'll add a small generic helper that checks for Mono.Runtime. Under Mono it returns null; anywhere else it calls the factory. Each OleDb initializer will go through it, including the ones in ConnectDB_ACCESS. That keeps the existing field types and the Access behaviour on .NET exactly as they are today, and I don't have to touch every Access call site. Making the fields lazy or splitting the classes would mean much more churn.

The catch is that these fields become null under Mono. Any Access code that runs there will hit a null reference instead of the Mono error, which is acceptable since Access isn't supported there. _oleDbTransaction is never constructed, so it needs no change. A test should load ConnectDB under Mono, check that the MySQL first-run path creates the database, and check that the OleDb fields are null.